When choosing resources for a capacity profile, the request only carries the company ID, so the list can't be narrowed. Users need to filter by company (or all companies), by whether a resource is already on the profile, by internal versus external company, and by resource type. Large resource lists are otherwise unmanageable.

The request class in WorkBook.Shared.ServiceModel.Requests.Resources.Capacities currently ends with a required CompanyId, and nothing else lets the caller shape which resources come back. I'll add the filters as plain properties on the request: a nullable SearchCompanyId where null means every company, kept apart from CompanyId because that one is probably the profile's owning company rather than the search scope. Then four booleans: ShowNotChoosen, ShowSelected, ShowExternal, ShowInternal. Last comes a nullable TypeId. The odd spelling of ShowNotChoosen is unclear to me, but clients will bind to that name, so it has to match what they send.

The handler or query behind this request still needs checking, so the new fields actually narrow the result set. The edge cases are all of one pair false, and both true, and these need deciding. Tests should pin those down, along with null versus set SearchCompanyId and TypeId.